When the game finishes launching, the scene does not switch to the world view. The player is left without the map even though the world, empires and active player controller are all ready. Launching a game, whether new or loaded from a save, should end with the world view shown.

Right now GameClientState_LaunchGame builds the world, the services and empires, and the player controllers. It sets the client player's controller as active when a player exists, then sends a GameClientStateMessage to the server. Nothing in that sequence asks for a view change, so the launch finishes without the world view ever being requested. I'll fetch IViewService from Services just after the active controller is set and call PostViewChange with typeof(WorldView). I'd rather post a view change than build or show the view directly, because the view service already owns transitions and knows when the scene can take one.

The service might not be registered, for example in a headless or test setup. So I'll check for null and skip the call, the same way the player check works. Launch should go on and still notify the server. The save-load path goes through this same state, so it gets the view too. The class summary needs a wording update. A test should check that the world view change is posted once per launch and comes before the server message, and that a missing view service doesn't break the launch.